The shared test-strategy base class still tags its routine progress messages ("Constructing minimum configuration", "Fetching configuration", "Writing configuration" and the per-parameter comparison lines) with the old ordinary log level. The logging levels used across the core are being reworked, and the concrete device test strategies (SC64, ZSZ, SOLVATIX and others) are moving to the new levels and device states. The base class needs to match them, so that informational test output is classified the same way everywhere and the log stays consistent. Failed comparisons must still be reported as errors.

The base class currently calls Reporter.Log with Core.LOG_ENTRY_TYPE.NORMAL in five places. ConstructMinConfiguration and ConstructMaxConfiguration use it for their opening message. FetchConfigurationDataAsync and WriteConfigurationDataAsync use it before awaiting Tasks.FetchConfiguration and Tasks.WriteConfiguration. The parameter comparison loop uses a conditional that picks NORMAL when Compare succeeds and ERROR when it fails, then folds the outcome into result. The concrete strategies built on this class are moving their ordinary messages from NORMAL to INFO. They are also switching to new device-state and access-level values such as CONNECTED, IN_SYNC and CONFIGURATION_LEVEL_1. NORMAL is probably being retired or renamed in the core enum, so this class has to follow or it will log under a level that no longer fits, or may not compile.

I'm replacing NORMAL with INFO at each call site and leaving the message text and the surrounding logic alone. I could keep NORMAL as an alias of INFO in the enum and avoid editing this file. That would leave two names for one meaning and invite new code to use the old one, so I'd rather update the callers. In the comparison loop only the success branch changes. A failed Compare still logs ERROR, and result still collects the outcome through the &= operator, so pass/fail reporting does not move.

Anything else in the solution that still refers to LOG_ENTRY_TYPE.NORMAL, or to the old DEVICE_STATE and ACCESS_LEVEL names, needs a search. The log sink or any filtering or colouring keyed on log levels probably needs checking too, so that INFO entries are displayed the way NORMAL ones were. A test should pin down that a matching parameter produces an INFO entry and a mismatching one produces an ERROR entry. The comparison message text should stay unchanged, and the four progress messages should be emitted as INFO.